The button group tracks a `Selected` GameObject that nothing reads. It is set on every `SelectIndex` call and through click listeners wired in `InitDynamically`. Drop this unused state so the component only keeps `SelectedIndex`, which is what callers actually use.

Right now the component keeps two views of the selection. `SelectIndex` sets `SelectedIndex` and also sets `Selected` to `buttons[index].gameObject`. `InitDynamically` adds an onClick listener to each passed-in button that assigns `Selected`, then sets `Selected` to the `selected` argument. As far as I can tell nothing reads `Selected`, so the dynamic path does work that has no effect. I'm removing the property and its assignments instead of keeping it in sync with `SelectedIndex`. There is no consumer to keep in sync for, and a second field invites the two to drift apart.

`InitDynamically` becomes an empty method that keeps its signature, so existing callers still compile. I'll add a doc comment saying nothing reads which dynamic button is selected. Its parameters go unused, and later I should check whether callers still need to call it at all. I still need to search the project for any remaining reference to `Selected` on this type. A test should pin down that `SelectIndex` and the stepping methods still update `SelectedIndex`, with wrap-around after the last button.